When a project action is not approved, the runner just returns NeedsApproval and records nothing. The recent-runs list never shows the blocked attempt, and the run card cannot approve it because it has no content hash or repository to approve against. Actions whose parameters or {name} placeholders have no value start anyway, and the blanks get filled with nothing. Blocked runs should be kept and reported like any other run, carrying what is needed to approve them or the list of missing values. Runs should also show which step is running and how many model calls they have made.

Today RunAsync looks up the action, and if it is a project action that needs repo approval and the request does not bypass that, it returns a NeedsApproval result straight away. Only after that does it build a CodingActionRunProgress, insert it into _runs under _gate, register the cancellation source and raise RunChanged. So a blocked run never reaches RecentRuns. There is also no check on arguments. ExecuteAsync fills placeholders from whatever request.Arguments holds, parameter defaults are never applied here, and a missing value simply turns into an empty fill.

I'll build the progress record before any of these early exits and set Scope and RepositoryRoot on it, so the card knows where to approve. The approval exit tracks a finished NeedsApproval run carrying ApprovalSha256 set to action.ContentSha256. I take the hash from the action the runner just read, not from anything the caller supplies, so the card approves exactly the content that was refused. Next I copy the arguments into a case-insensitive dictionary and apply each parameter's DefaultValue wherever the value is null or empty. Then I compute what is still missing. If anything is, I track a NeedsInput run with MissingParameters and return without executing. The filled dictionary is passed on through `request with { Arguments = arguments }`, so the defaults take effect during execution.

The missing list covers two things. First come the declared parameters whose value is still empty. Then come placeholders in step arguments, plus the script for SubAgent actions, that no parameter declares and no argument fills. Those are turned into bare CodingActionParameter entries so the UI can ask for them too. The regex has to skip doubled braces with lookarounds, so that `{{literal}}` is not taken for a placeholder. Matching stays case-insensitive to agree with the dictionary. I only scan step arguments and the SubAgent script. Executables and the description fallback are left out, which seems to match where Fill is applied to arguments, though I should check that. Duplicate placeholder names are collapsed.

To avoid copying the list bookkeeping into three places, I'm moving it into two helpers. Track inserts a run at the front, trims the list to KeptRuns and raises the event. Update finds a kept run by id, applies a `with` change under the lock and raises the event outside it. If the run has already been trimmed away, Update quietly does nothing. This also gives me somewhere to put live progress. The command-sequence loop becomes an indexed loop so it can publish a "Step n of m" label, and the SubAgent path increments LlmCalls and sets a label before calling the model. At completion I remove the entry from _active, then write the final status and clear StepLabel, since a finished run should not claim a step is still running. The NeedsApproval and NeedsInput runs are created with a status other than Running, so IsActive is false for them and they never go into _active, which is correct because there is nothing to cancel.

CodingActionRunProgress needs the new init properties: Scope, RepositoryRoot, LlmCalls, StepLabel, ApprovalSha256 and MissingParameters. Any UI that reads RecentRuns will probably want to render the two waiting states and offer approve and fill-in actions.

The runner test should do this in order. Run and hit NeedsApproval, then approve using only what the recent run carries: its repository root, action id and approval hash. Run with null arguments and check that the recorded NeedsInput run lists the single missing parameter "who". Finally run properly and get "hello there". RecentRuns should then read Succeeded, NeedsInput, NeedsApproval, newest first.